When a paged list has only one page, selecting an item by data index can pick an invalid page. Index 0 is the clearest case, because the page math divides zero by zero. Selecting any item on a single-page list should always land on page 0, and multi-page behaviour must stay the same.

`SettingCurrentlySelected` maps a data index to a page as floor(lerp(0, totalPages - 1, dataIndex / (pageItemsCount * (totalPages - 1)))). With one page the divisor is zero. For a positive index that gives infinity, which `Mathf.Lerp` clamps, so the result is 0 by luck. For index 0 it is 0/0, a NaN. I believe the clamp lets NaN through, and `FloorToInt` of NaN is probably a garbage integer, which then goes to `MoveToPage`. The doc comment says the Lerp clamps this to page 0, which is not reliable.

I could special-case `totalPages == 1`, but the smaller fix is to keep the divisor from reaching zero: use `Mathf.Max(totalPages - 1, 1)`. With one page, the lerp bounds are 0 and 0, so every index gives 0. For two or more pages the divisor does not change. A zero-page state still needs a look, because the lerp upper bound would then be -1. I also update the comment.

A test should cover a single page at index 0 and at a later index, both giving page 0. It should also cover the documented example: 4 items per page, 3 pages, index 5 gives page 1.